The server-select screen's code is cluttered with casts that do nothing: values read from PlayerPrefs are wrapped in string casts even though they already are strings, and the room list is cast to System.Array just to read its length. This noise makes the connection and room-list logic hard to read and review. I want this code, and the same pattern in nearby UI scripts, rewritten in plain idiomatic C# with exactly the same behaviour: same defaults, same LAN/cloud connection flow, same server slots listed.

In ServerSelectUGUI, the connect path reads "Version", "LAN IP", "LAN Port" and "Region" with UnityEngine.PlayerPrefs.GetString. Each result except the version is wrapped in a string cast, which is a no-op because GetString already returns a string. The port string gets cast again before int.Parse, and the IP is cast once more when it is assigned to ServerSettings.ServerAddress. Further down, the RoomInfo[] returned by PhotonNetwork.GetRoomList is cast to System.Array twice, once for the emptiness check and once in the loop condition, only to read Length, which arrays already expose. None of this changes behaviour, but it hides what the method is doing.

I'll remove only the casts that cannot matter: identity casts on strings and the System.Array casts on an array that is already typed. I'm keeping the GameObject cast on UnityEngine.Object.Instantiate, because Instantiate returns Object and the cast really is needed there. The try/catch around int.Parse stays as it is, so a bad "LAN Port" value still falls back to 5055. The region switch still compares the same strings, and the loop bound is still strictly less than servers.Length. The same cleanup belongs in ServerSlotUGUI's null check and label text, and in RamDisplay's progress ratios and enemy count. In RamDisplay I need to confirm that GetTimeElapsed and GetHackLength really return float before I drop those casts, so that integer division can't creep in.

There is nothing new for a test to cover. Behaviour must stay the same: the LAN path still sets self-hosted with the stored IP and parsed port, a bad port falls back to 5055, and one slot is created per room in the list, with none created when the list is empty.